The world map and mini-map code borrows key-direction constants (KEY_DIR_10, KEY_DIR_9, KEY_DIR_2, KEY_ALL_WORK_IDX, KEY_DIR_SC_DN, KEY_DIR_27 and others) for values that have nothing to do with input: sound effect numbers, a menu flag bit, table indices, an animation length, a window width and script-state codes. This misleads anyone reading the code. It also ties sound, menus and map motion to the key table, so renumbering keys would quietly break them. Where a value is not a key, the code should use the plain number, and behaviour must stay exactly the same.

Across the map-select logic, the point drawing and the mini-map gate, key constants stand in for unrelated numbers. snd_req_sub takes gameSystem.KEY_DIR_10 for the confirm sound and KEY_DIR_9 for the cursor sound. app.mnuFlg is set and tested against KEY_DIR_2 as a bit. sys_save is indexed with KEY_DIR_17. chr_num is forced to KEY_DIR_SC_DN. menu_sel_str_tbl and menu_sel_ans_str_tbl are indexed with KEY_DIR_27, 28 and 29. window_draw gets KEY_DIR_ANA_ALL2 as a size. The world move interpolation divides by KEY_ALL_WORK_IDX. A reader naturally takes all of these for input codes, and they are not. The same pattern probably runs through the battle, skill and option code too, so this file is one part of a wider cleanup.

The fix is to write the number each constant currently carries. From the constant definitions, the replacements I intend are: 24 for KEY_DIR_10, 23 for KEY_DIR_9, 16 for KEY_DIR_2, 120 for KEY_ALL_WORK_IDX, 31 for KEY_DIR_17, 13 for KEY_DIR_SC_DN, 51 for KEY_DIR_ANA_ALL2, 41, 42 and 43 for KEY_DIR_27, 28 and 29, 56 for KEY_DIR_MAX, and 39, 40, 26 and 27 for KEY_DIR_25, 26, 12 and 13. I still need to check each one against the definitions before committing. One wrong digit here changes a sound, a menu string or a flag with no compile error.

I considered adding purpose-named constants such as a confirm-sound ID instead of bare literals. The rest of the code base already passes raw numbers to snd_req_sub, scr_flg and scr_hensu (133, 190, 451, 254), and the other files in this cleanup use literals as well. Staying consistent keeps this a mechanical, checkable change. Naming can follow separately.

Not every key constant should go. sys_key_req(gameSystem.KEY_DIR_25, ...) really registers a touch key, and the joystick masks _KEY_DIR_25 and _KEY_DIR_SC_UP test real input. Those stay. The delicate case is the scr_hensu[254] comparison. It uses KEY_DIR_25, KEY_DIR_26, KEY_DIR_12 and KEY_DIR_13, and might be recording a key ID. I am treating it as script state, so it becomes 39, 40, 26 and 27. That is the same value either way, but it is a judgement call worth a second look. The gate app.scr_flg[KEY_DIR_MAX] and app.gamPha != KEY_DIR_SC_DN becomes 56 and 13 by the same reasoning.

Edge cases are mostly about arithmetic. The world move offset is (x2 − x) * (120 − world_mov_time) / 120 with integer division. Keeping the same factor order preserves the truncation. The draw check sits inside the world_mov_time != 0 test, so a zero time is not affected. The image_ptn_set_name_png call that passed KEY_ALL_WORK_IDX as its last argument now gets 120. That value only coincides with the animation length, so I am not merging the two into one shared value.

For testing, the main point is that behaviour is identical. Confirming a world point still plays sound 24 and moving the cursor plays 23. Opening the menu still sets mnuFlg bit 16 and hides map keys while it is set. The ask dialog still pulls rows 41, 42 and 43 for the one-, two- and three-choice cases. The player sprite still lands on the same interpolated position at each world_mov_time step. A quick grep afterwards should show KEY_ constants here only where real input is involved.